The data viewer window ("Перегляд даних") has a cramped, partly broken top panel. The "Час", "Зсув" and "Оновлювати" checkboxes sit at the right edge of the date panel and are clipped, so users cannot reach them. The step buttons have too little room next to the date pickers. The zone and units combos open with nothing selected, and the data-source combo is empty. The "Час" label stays visible when its time editor is hidden. All of these controls should be visible, sensibly placed and pre-filled when the window opens, with panel heights that fit each period mode.

Today the date panel `panDate` is 260 wide. The two pickers sit at x 4 and 134, each 118 wide, so the second one ends at about 252. The checkboxes `cbTime`, `cbShiftTime` and `cbTimeRefresh` are children of `panDate` at x 256, which leaves them a few pixels of visible width, and the user effectively cannot see or click them. The pickers also start at x 4. `StepButton` probably places the "<<"/"<" buttons around each picker, so they need room on the left that the current offsets do not give. `btDateSet` shares the first picker's position, so it has to move with it.

My fix is to widen `panDate` to 300 and shift the labels, pickers, `btDateSet` and `stmTime2` right by 36, to x 40 and 170. I take the three checkboxes out of `panDate` and add them to `panSut` itself. Making `panDate` wide enough to hold them would push it further across a form that is only 900 wide. As direct children of `panSut`, "Час" and "Зсув" can sit on a row below the prediction checkbox, at y 86 and x 6 and 90. "Оновлювати" goes at (448, 62) on the row with `panPred`, `panDS` and `panLim`. For it to fit there, I narrow `panDS` from 180 to 140 and move `panLim` from 344 to 304, also 140 wide, so the limit panel ends at 444, just before the checkbox. The loop that hooks `Panel_Changed` already includes these three checkboxes, so their event wiring does not depend on which container holds them.

With the extra row, the `panSut` height constants need new values: 92 for the plain case, 110 and 104 for the two time modes. I still need to check `AdjustControlsEx` for how it chooses among them and positions `stmTime`/`stmTime2`. The checkboxes at y 86 need roughly 20 pixels of height to show fully, so I have to confirm they are actually visible in the plain mode, or hidden there on purpose, at height 92.

The combos need defaults. `cbZone` and `cbUnits` get their items during construction but no selection, so I set both to index 0. I do it while `noRefresh` is still true, so `Panel_Changed` does not trigger a reload before the form is ready. `cbDS` is never bound. After `AdjustControlsEx` runs, I bind it to `ds.Tables["tblDRall"]` with `name_param` as display and `val` as value. I guard the binding with `Tables.Contains`, because the table may not exist at that point. Whether it does depends on code I still need to trace. If it is filled later, the bind may need repeating there.

The "Час" label `lblTime` belongs to `stmTime`, but only the editor's visibility is toggled. Rather than find every place that shows or hides `stmTime`, I hook its `VisibleChanged` so the label always follows it. One catch is that `VisibleChanged` fires on effective visibility, including a parent becoming visible. The label shares `panDate` with the editor, so that should still behave correctly.

A test should check three things: that each of the three checkboxes lies fully inside `panSut`'s client area in each period type, that `cbZone` and `cbUnits` have index 0 after construction without triggering a refresh, and that `lblTime.Visible` tracks `stmTime.Visible` as `SutType` changes. If the table exists, it should also check that `cbDS` is bound to `tblDRall`.